Deleting the promotions for one item on a till does the opposite of what it should. It removes every other item's promotions and keeps that item's. Only the named item's promotions should go, so a sync can drop a single promo without wiping the rest.

DeletePromoByItem builds a DELETE on pre__zzi whose WHERE clause compares pzcodpro with "<>" against the escaped product code. Run against a till, that statement removes every promo row except those of the item it was asked about. The fix is to compare with "=" so that only the named item's rows match. I keep EscapeSqlLiteral and the quoting exactly as they are. Other callers probably rely on the name meaning "delete this item's promos", but I still need to check that no caller depends on the inverted behaviour.

The till test already checks that a full sync of items drops what it did not send. I extend it with a promo case. It sends BuildSellPromo for items 000042 and 000043 and asserts that each send succeeds. It then sends DeletePromoByItem("000042") and asserts that group_concat(pzcodpro) over pre__zzi equals exactly "000043". With the old comparison that query would return "000042", so the test pins down both which rows go and which stay.